The code that reconciles Deepnest advisory overlays looks up pieces by name and marks the ones in hard collision. It does this through two oddly named helpers. One takes the name-to-piece dictionary by reference and the other takes a bare integer counter by reference, so the lookup table and the marked-hard tally travel as separate loose variables. That is hard to follow and easy to get wrong. I want the lookup and the marking to share one piece of state and to have clear names. Pair handling, the outside-area handling and the diagnostic log line should still report the same counts.

Today the method groups the pieces by trimmed name, case-insensitively, into piecesByName and keeps an int markedHard826. Each collision pair is resolved through TryGetDriftPiece816, which receives piecesByName by ref. If HasManualHardPairProblem825 holds, both pieces go through MarkDriftSmulatedCollisionOnly816 with ref markedHard826. The outside-area entries go through the same two helpers after trimming the name at the first space. Finally the PATCH 828 log prints markedHard826 as marked-hard-pieces. The helper names are unclear, and "Smulated" and "CollisionOnly" do not match the "marked-hard-pieces" label they feed. Two independent by-ref arguments also make it easy to pass the wrong one.

I'll bundle both into one CollisionMarkState that holds the dictionary in byName and the counter in markedHard. TryFindPieceByName and MarkHardCollision both take that state by ref. I'll make it a small mutable value, so passing it by ref is what lets the counter increment survive across calls. I won't copy it into locals anywhere, or increments would be lost. The dictionary is built once, exactly as before, and handed over in the initializer. markedHard starts at its default of zero, matching the old markedHard826 = 0.

Before I swap the calls I still need to check that the new helpers behave the same as the old ones. The lookup must trim and compare case-insensitively like the dictionary key, and return false with a null piece on a miss, so that unresolved++ still fires. The marker must increment under the same conditions as before. If the old one skipped pieces that were already marked, the new one must too, or the count in the log changes. The unresolved counter, advisoryOverlayPairs825 and the validation.CollisionCount part of the log stay as they are. Only the marked-hard value now reads from markState826.markedHard. Any other callers of the old helpers probably need a look too, so I don't leave two diverging paths.

A test should feed a validation with one hard pair, one advisory pair and an outside-area entry whose name has a trailing suffix after a space. It should also include one name that matches no piece. It should assert the expected marked-hard count, advisory count and unresolved count, that lookups are case-insensitive, and that a piece appearing in several entries is counted the same way the old code counted it.